When extra SIM orders already carry some ICCIDs, the ICCIDs sent in the request get paired with the wrong orders, and some are skipped. Also, after CustomerPending, any unexpected eSIM return code triggers picking a new ICCID. Assignment should follow the request order, and re-picking should happen only for the known error codes.

Right now the loop over extraSimsOrder fills an empty ICCID with request.ICCID?[i], using the order's own position. If earlier orders already have an ICCID, their matching request entries are never used, and later empty orders take ICCIDs from further down the list. With a short request list this can also run past its end. I'll keep a second counter, j, that advances only when an order actually takes an ICCID. That way the request ICCIDs are used in sequence. Tying the index to i can't give that behavior. A test should mix pre-filled and empty orders and check that the empty ones get the request ICCIDs in order. A short request list can still overflow if there are more empty orders than ICCIDs, so that deserves a look.

In the eSIM CreateSalesOrder flow after CustomerPending, the bare else treats every other return code as grounds to pick a new ICCID. I'll narrow it to codes found in errorList, which is probably the set of ICCID-related failures. Other codes then skip the re-pick. What happens to them next still needs checking, and a test should confirm they don't consume a new ICCID.